The ore-spawning branch in TerrainGenerationCell sits inside an empty line and a stray pair of braces that do nothing. Similar leftovers sit in Tile and DrillHeadControl. This clutter makes the code harder to read and review. The ore placement should read as plain straight-line code, and its behaviour must stay exactly the same.

When hasOre is set and tileScript is non-null, the branch takes an ore object from PoolManager by oreName. It parents it to myTransform, gives it a random rotation of 0 to 3 quarter turns and places it at (x, y). It then links the OreTileLogic back to the block and onto tileScript.oreTileLogic. All of that sits inside an extra anonymous block with a blank line above it, probably left behind when a condition was taken out. The block adds no scoping that matters, since none of its locals are used after it. I can flatten it and keep every statement and its order unchanged.

I'm doing the same cleanup in Tile.InitTile and DrillHeadControl.InitProperty, where the same empty brace pattern appears. I'm also dropping the redundant .gameObject after GameObject.Find in DevourererEye. I'm not rewriting anything beyond that, so there is no behaviour change to pin down. Still, a quick run that generates a cell containing ore should confirm the ore tiles appear, are rotated and are linked as before.